The builder lets a constructor or method copy one of its parameters into a field, but this only behaves for instance fields. When the target field is marked static, the generated type does not end up holding the parameter's value in that static field. The class-level state is then wrong, and the generated code may not even be valid. I want storing a parameter into a static field to work from both constructors and ordinary methods, in the same way it already works for instance fields. The tests should then cover both cases so this does not come back.

StoreParameterInField is the builder step that writes a parameter into a named field. The existing tests only exercise it against instance fields: the constructor stores "name" into the instance field "name". Nothing drives it against a field created with StaticField(). The store path probably always emits the instance pattern, which loads this, then the argument, then stfld. For a static field that pattern leaves a stray reference on the stack, or uses the wrong opcode entirely. The fix belongs in the body creators' store logic. It should look up the field, check whether it is static, skip loading this, and use stsfld when it is. That needs a look in both the constructor and method body creators, because each has its own copy of the step.

I would rather branch on the field's static flag inside the existing step than add a separate "store into static field" call. Users already declare the field static when they create it, so the builder has the information it needs, and the same parameter-to-field call should just work. Argument indexing also needs checking. In an instance method the parameters start at 1, but in a static method they would start at 0. The cases I am adding are instance constructors and instance methods writing to static fields, so the index handling should stay as it is.

For tests, I extend the constructor test with a static "lastName" field. The same "name" parameter is stored into both the instance field and the static one, which also shows that one parameter can be stored twice in a row. After construction, "lastName" read with a null target should equal "named". In the methods test, I add a static "last" field and a void method "Remember". It stores its "text" parameter into "last" and then returns. Calling it through Build.Call with "remembered" should leave that value in the static field.

One edge case is that static fields persist across calls and instances. Each test builds its own uniquely named type ("Methods" and the constructor test's class), so there is no shared state between tests. The test also confirms that a void method that only stores and returns produces valid IL, which shows the stack is balanced after the static store.